The client tests drive the login form by hand in several places. Each time they set the user text box, set the password text box and click the login button. The same three steps appear in the admin, empty-password, teller and cashier scenarios, and in the loop that handles pop-up login forms. This repetition makes the tests noisy. It also means a rename of a control on the login form has to be fixed in many spots. I want one shared way to fill in and submit the login form, used everywhere. Test behaviour must stay exactly as it is.

Right now every test that needs to log in through the UI sets text on FrmMain.login, or on a found FrmLogin, by calling SetText on "txtUser" and "txtPassword", then calls Click on "btnLogin". There are five copies of this in the file. They differ only in the form object and the credential strings: admin/admin, admin with an empty password, teller/t1, cashier/c, and admin/admin again inside the Application.OpenForms loop. The control names are hard-coded in each copy, so the tests are tightly tied to the internals of the form.

I'll add a static helper next to SetText, Click and Field in the shared test helper class. It takes the login object plus the user and password, and makes the same three calls in the same order. Each call site then shrinks to one line. I'm taking the form as an object rather than as FrmLogin because the loop works with a plain Form variable. SetText and Click already work by reflection on an object, so a looser type keeps every call site compiling without casts. I'm not folding Call(login, "CreateHandle") or the Until waits into the helper, because some call sites don't create the handle first, and each wait checks different authorisation flags. Putting those inside would change what each test does.

The empty-password case has to pass "" straight through, the same as before. The order of the calls must stay the same, so text is set before the click. Nothing else in the file needs to change. The existing tests are the check: they should pass unchanged, and the teller and cashier assertions on the AUTHO_* flags still confirm that the correct credentials reached the form.